The flame cart's turret traverse limit is only half tied to its named constant. The positive side of the yaw clamp uses `MaxTraverse`, but the negative side is a hard-coded `-115`, and this happens in two places: the aim calculation and the turret easing. If anyone tunes the traverse, the turret ends up asymmetric without anyone noticing. The particle material setup also sets `_DstBlend` with bare integers, and the aim code uses a local whose name says nothing about its role. I want the traverse symmetric and driven by one constant, and the code readable, with no change in behaviour.

In `AimRotation` I take the cart's yaw as a flat rotation, held in a local called `flatOld`. Without a camera override transform I return it as a flat aim along the cart. Otherwise I measure the crosshair direction's yaw relative to that heading with `Mathf.DeltaAngle` and clamp it between `-115f` and `MaxTraverse`. In `Update` the turret yaw eases toward `targetYaw` through `Mathf.SmoothDampAngle`, with the same lopsided clamp. The comment describes the limit as plus or minus 115 degrees, so `MaxTraverse` is probably 115 today. I should still confirm its value. If it is something else, making the clamp symmetric changes the negative limit in both places.

The cause is a literal left where the constant belongs. The right bound uses `MaxTraverse` and the left bound does not. I am replacing `-115f` with `-MaxTraverse` in both the aim clamp and the easing clamp. Leaving one place on a literal would let the aim and the animated turret disagree about where the limit sits, and the head would strain toward an angle it can never reach. I considered a helper for the clamp, but two short calls read fine inline, so I am not adding one.

I am renaming `flatOld` to `cartHeading`. It is not an old value of anything; it is the cart's current heading with pitch and roll removed. The yaw comment already says "relative to the cart's heading", so the new name matches the prose. The no-camera early return keeps the same meaning. It now reads as "aim along the cart's heading", which is what its comment says.

For the blend setup, `_DstBlend` gets 1 for additive fire and 10 for alpha-blended smoke. The comment already explains these as `One` and `OneMinusSrcAlpha`. `_SrcBlend` already goes through `UnityEngine.Rendering.BlendMode`, so I cast those enum members for the destination too. That keeps both lines consistent and makes the comment's mapping explicit in the code. Per the comment, `One` is 1 and `OneMinusSrcAlpha` is 10, so the values written should not change. The `HasProperty` guards stay as they are.

For tests, I want to pin down three things. First, a target yaw beyond the limit on either side clamps to exactly plus or minus `MaxTraverse` in `AimRotation`. Second, the eased `_turretYaw` never settles beyond the same bounds. Third, the no-camera path still returns the flat heading. A material check should confirm that additive materials get `_DstBlend` 1 and smoke gets 10. Other files are getting similar local renames in the same pass, and those should be verified as behaviour-neutral too.